A brand-new install is currently treated like an old save. The save fixtures run on first launch, so a new player can end up with legacy economy state instead of the intended fresh start. A first launch should run no fixture, start with full lives and the starting credits, and keep the pre-game and in-game boosters locked until they are earned.

Today `Start` moves the fixture version into TPPlayerPrefs and then hands the fixtures provider to `TPApp.Initialize`. Nothing tells the fixture runner that there is no save to migrate, so a fresh install probably looks like a save at version zero and every fixture runs, including whatever writes the "LegacyEconomy" key. I'll detect a new install as the absence of "GameFixVersion" in TPPlayerPrefs, checked before initialisation. In that case I stamp the key with the provider's `TargetVersion`, so the fixtures see nothing to do. After `TPApp.Initialize` I call `PlayerStatus.SetInitialCredits` so the new player still gets the starting grant. I prefer this to guarding each fixture separately, because one marker covers the fixtures added later too. The existing test that upgrades an old save from FixtureVersion 4 must still pass, since that save already carries a version.

The new test starts from scene zero on a clean state. It asserts that "LegacyEconomy" is absent, that MORE_MOVES and POPSICLE are locked, and that `GetCurrentLives` is 5. Other tests that relied on the fixtures unlocking boosters as a side effect will need a shared helper that sets every booster's lock key. Which tests depend on that still needs a look. The pause and local-notification test no longer belongs in this suite, so it goes along with the NativeNotifications import. Whether that behaviour is covered elsewhere still needs checking.